The billing-screen tests open the cashier's screen inside each UI run and close it only as the last step. If a keystroke or an assertion inside that block throws, the screen stays open and can spoil the tests that follow. The screen should close whatever happens. Two behaviours also have no tests. One is the association discount on Alt+A, both applying it and removing it. The other is Alt+W, which sets and then restores the order's customer. Both need tests that pin down the totals, the stored document fields and the messages shown to the cashier.

Every test here follows the same pattern inside Ui.Run. It calls Caja.Facturacion(id), sends keys through Caja.Tecla, reads pos.Order or some lines, calls Caja.Cerrar() and returns. Some of these blocks assert before closing. The customer-card test checks TARJETA1, and the donation test checks the total of 3000.00. When one of those assertions fails, or a keystroke throws, Caja.Cerrar is never reached and the screen is left open. The same risk applies to every block, so the cleanup belongs in a single place.

I'll add a private generic helper that takes a Func<frmMainPOS, T>. It opens the screen, calls the function, and closes the screen in a finally block. It has to be generic because the blocks return different things: a decimal, a tuple of lines and gift card, a string array, or a plain 0. I'm not putting the close inside Ui.Run, because that helper is shared and is probably used for forms other than this screen. Each test body then shrinks to its keystrokes and what it returns. Blocks that returned pos.Order through a temporary can return it directly.

For the association discount I need fixtures. The first is a customer with its own NIT, "A" plus the number from Nuevo(). The steps that choose that customer on F3 go with it: type the NIT, send Enter to nitButtonEdit_KeyDown, then accept. Returning those steps as an out array lets each test join them with its own answers. The second fixture is an association that inserts into TDA_ASOCIACIONES, TDA_SOCIOS_X_ASOCIACION and TDA_DESCUENTOS_ASOCIACION, taking a payment group and a percentage for each discount. A small Total(pos) reader replaces the repeated conversion of ctlAddSkus1.Total.

The first new test covers the full path for an associated customer. A 200 product with tax 13 shows 200.00. Alt+A with Comercial chosen in FrmOpcGrupoPago gives 180.00. It ignores the 5% Credomatic row. The document then holds Comercial, 10.00 and the user "L" plus id. Alt+W while associations are active must show "No puedes asociar el cliente si se tiene activa la opción de asociaciones". A second Alt+A removes the discount: the total returns to 200.00 and GRUPO_PAGO is empty again. The second test starts with no customer. The first Alt+A is answered No and expects "Al socio del pedido no se le pueden aplicar descuentos". The second Alt+A is answered Yes, finds the member through frmFindCustomerFEAssociation, and must land at 170.00 with Contado|15.00 stored.

The Alt+W test presses it once with nothing scanned and expects "No puedes asociar el cliente si no tienes productos", and "No ha ingresado ningún producto al pedido" must also be shown. After scanning and choosing the customer with F3, Alt+W must put 900003 both in the database row and in DsPedido. The next Alt+W must put the chosen customer back in both. I'm comparing the database value with the in-memory value on purpose, because the two could drift apart.

Edge cases: the answer lists are consumed in order, so the customer steps must come before the payment-group choice. The ids come from Nuevo(), which uses ticks, so they don't collide with earlier rows. The expected message lists must match exactly, so no extra dialog slips by unnoticed. The existing tests keep their assertions and only switch to the helper.